The enum's app-facing aliases ClosedLoop and ClosedLine point the wrong way. The traverse screen closes a ClosedLoop on its end point, which is how a connecting traverse is adjusted, and a ClosedLine on its start point, which is a closed traverse. The two aliases need to match that meaning.

Today the enum maps ClosedLine to ConnectingTraverse and ClosedLoop to ClosedTraverse. That is backwards from how the traverse screen uses them. A ClosedLoop is closed on the end point, like a connecting traverse that asks for an end point. A ClosedLine is closed on the start point, like a closed traverse. Code that parses the spinner label for the end-point kind and compares it to ClosedLoop therefore gets the wrong answer. Because these are plain aliases over the three underlying values, the fix is to swap their targets. ClosedLoop goes with Connecting and CCW, and ClosedLine goes with Closed, CLOSED and DIRECTION. I also extend the comment so the meaning is written down. The underlying OpenTraverse, ConnectingTraverse and ClosedTraverse values stay as they are.

The swap changes what callers get wherever they refer to ClosedLoop or ClosedLine by name, so those uses probably need a look. I also need to check whether anything persists or switches on these aliases. A test should parse each traverse spinner label through GetTraverseType. The Traverse label should give OpenTraverse. The OpenTr label should equal both ConnectingTraverse and ClosedLoop. The ClosedTr label should equal both ClosedTraverse and ClosedLine.